The REW preset import and the EQ plot still read and update band data in a separate place from the equalizer's own band list, so imported filters may not match what the equalizer sends. Everything should work from the equalizer's bands, including finding unused bands when "apply to unused filters" is on.

EqualizerViewModel3 already holds the static Bands array and the SendFrequencies, SendGains and SendQ frame senders. The REW importer and the plot code are moving over to these. The importer still needs a "next unused band" search, and I want a single call that pushes a whole band to the device. I put both here, next to the data they work on, rather than leaving them in the older BandData helper, which probably goes away once nothing calls it. For Refresh I join the three sends with a non-short-circuit &, so all three frames go out even if one fails, and the result is false if any of them fails.

A band counts as used if any selected channel has it as an all-pass, low-pass or high-pass filter, or has any other non-bypassed type with non-zero gain. Bypassed bands and 0 dB shelf or parametric bands count as free. The search starts at start and returns -1 when no free band is left. The channel loop is fixed at 8, so the channels array must have at least eight entries. A test should check that a 0 dB parametric band is returned as free, that an all-pass band blocks the slot, and that -1 comes back when every band is in use.